When a reader refuses or drops the login, the connector should keep asking it again once a second until a login succeeds. Today a failed login can end the retries early. Even when the retries do keep going, removing the reader's connection does not stop them, so the connector keeps contacting a reader the user has already removed. Retries should survive failed logins and stop as soon as the connection is removed. This matters for both the TsRex and the firmware readers.

The constructor of TsRexClientWrapper starts an Observable.Interval that runs every second, calls Authorize and disposes itself once IsAuthenticated is true. The subscription is held only in a local, login. Dispose therefore reaches _taskDisposable but never the login loop. Any handle that has not yet logged in keeps retrying after its connection is removed, until a login succeeds. Also, nothing in the callback catches an exception from Authorize. An exception escaping OnNext probably ends the interval subscription, so one bad login can silently stop all further retries.

I will keep the subscription in a field, _loginDisposable, so that the callback can still dispose it on success and Dispose can stop it earlier. The callback will wrap Authorize in a try/catch that logs and lets the next tick try again. Authorize currently blocks with .Result, which wraps failures in an AggregateException. Switching to GetAwaiter().GetResult() surfaces the underlying exception instead, which is probably what its own catch expects. I still need to check that catch.

TsFirmwareClientWrapper needs the same treatment. After Dispose the registry entry is gone, so IsAuthenticated and IsConnected on both handlers should return false instead of throwing, and the handler's header comment should say so. A test should place a listener that accepts and immediately closes connections on port 81 and on port 80, and wait until several logins arrive. It should then remove the connection and check that the call count stays flat afterwards.